Encrypt and Decrypt produce strings that give away too much about what they hold. The same text always encrypts to the same string, so anyone can tell when two stored values are equal, and repeated 8-byte stretches in the input show up as repeated blocks in the output. A changed or wrongly keyed string is not reliably refused; Decrypt may return garbage instead of failing. I want each encryption of the same text to come out different, with no repeated blocks. Any altered string, or one given the wrong key, should always be rejected with a CryptographicException.

Today Encrypt takes the UTF-8 bytes of the text and hashes the key string once with MD5 to get a 16-byte TripleDES key. It then runs TripleDES in ECB mode with PKCS7 padding and Base64-encodes the result. Decrypt does the same steps in reverse. The only inputs are the text and the key string. Nothing random goes in, so the output depends only on the text and the key. ECB also enciphers each 8-byte block on its own, so equal input blocks give equal output blocks. When the key is wrong, the only check Decrypt has is the padding. That check throws only some of the time. The existing test that decrypts a "manager" string with a "clerk" key probably passes on that padding failure, which is down to chance and not a guarantee.

The plan is to give every encryption its own random material and to add an explicit integrity check. I'll derive the key material with Rfc2898DeriveBytes, using a fresh 16-byte salt and 10000 iterations, instead of MD5. From that one derivation I'll take 24 bytes for the TripleDES key and then 32 more bytes for an HMACSHA256 key. The mode switches to CBC, using the random IV that the provider generates. The output is salt, then IV, then cipher text, then a 32-byte MAC over everything before it. Decrypt reads the salt from the front and derives both keys, calling GetBytes in the same order and with the same sizes. It checks the MAC against the last 32 bytes and throws a CryptographicException ("The encrypted string does not match its key.") before it decrypts anything. Only after that does it set the IV from the bytes after the salt and decrypt the span between the IV and the MAC.

There are smaller options that the current code invites, and I'm rejecting them. I could switch ECB to CBC but keep the MD5 key and a fixed IV. That would hide repeated blocks inside one string, but equal texts would still give equal strings. I could add a random IV and leave out the MAC. That fixes the repetition, but a wrong key would still fail only when the padding happens to break. The salt makes the key differ per string. The MAC turns a wrong key or any changed byte into a certain error. I'm keeping TripleDES and the Base64 string form so that callers see the same signatures and the change stays contained in these two methods.

I need to get the offsets exactly right. The IV length comes from encAlg.BlockSize / 8 rather than a literal, and the cipher text starts at the salt size plus the IV length. The MAC covers the salt and IV as well as the cipher text. So flipping a bit anywhere, including in the salt, fails the check. Empty text still produces one padded block, so the layout holds.

The new format cannot read strings written by the old ECB code. I still need to look at where encrypted values are stored, and whether existing ones must be re-encrypted or migrated. The output also grows by the salt, the IV and the MAC, so any column or field that holds these strings needs a width check. The file needs System.Linq for Concat, Take, Skip and SequenceEqual.

A test should encrypt "secret12secret12", which is two identical 8-byte blocks. It should then check that every 8-byte slice of the decoded output is distinct. It should also check that two encryptions of the same text differ. Finally, flipping a single bit in the first byte should make Decrypt throw a CryptographicException. The existing wrong-key test should keep passing, now because of the MAC check.